The document-type view model in the personal-files application layer does not compile. Its validation attributes on the shortcut, name and selected-section properties use a shortened `Common.…` path that now resolves to the wrong namespace. It should build again, and those three properties should keep being validated by the shared styles library's `ValidationByProperty` check.

The view model lives in `PrilaDex.Payroll.PersonalFiles.ApplicationLayer.ViewModels`. It marks `DocumentTypeShortcut`, `DocumentTypeName` and `SectionsSelected` with `[Common.Styles.Generic.Validations.ValidationByProperty]`. C# resolves the leading `Common` by walking outward through the enclosing namespaces and stops at the first match. There is now a `PrilaDex.Payroll.Common` namespace (for example `PrilaDex.Payroll.Common.Interfaces…` and `PrilaDex.Payroll.Common.ApplicationLayer…`), so `Common` binds there, before `PrilaDex.Common` is ever reached. That namespace has no `Styles`, so the attribute fails to bind.

A using alias or `global::` would also work. I prefer writing the full `PrilaDex.Common.Styles.Generic.Validations.ValidationByProperty` on each attribute. It is explicit, touches only these three lines, and should not need new using directives. Other files under `PrilaDex.Payroll` that use the same short `Common.Styles` form probably break the same way and still need a look. The main check is that the project builds. A test should also confirm that invalid values still fill `DocumentTypeShortcutError`, `DocumentTypeNameError` and `SectionsSelectedError`.